The data check in the control loader can show the wrong results. If a check is started while an earlier one is still running, for example by refreshing twice, the older check's results can still reach the window when it finishes. They may overwrite the newer results or arrive out of order. Only the most recently started check should report completion. A cancelled check, such as one cut short by closing the window, should finish without reporting anything.

Today `CheckData` keeps one shared `Worker` and puts a new one in place for each new check. A completion is suppressed only when that worker's own `CancellationPending` is set. `DoWork` also copies that flag into `e.Cancel`. A check that a newer one replaced was never cancelled, so its `RunWorkerCompleted` still calls `Completed` with stale data. The `CancellationPending` test is a property of the worker that raised the event. It says nothing about whether that worker is still the current one.

I'll decide by identity instead: report completion only when `sender Is Worker`. `CancelCheck` still calls `CancelAsync`, which probably lets `Check` stop early, and then clears `Worker` to `Nothing`. That way a cancelled check fails the identity test as well, so one rule covers both cases. Both events probably run on the UI thread, so comparing against the shared field should be consistent there. Setting `e.Cancel` is no longer needed, and dropping it keeps `e.Result` readable. Tests should pin down three things: a normal check still fills the grid, two quick checks in a row leave only the second check's rows, and closing the window during a check produces no completion.